The card hint UI class still uses the compact one-line style the rest of the UI code is moving away from: each `if` in `FindHints` and `ShowHint` puts its statement on the same line, and `Hide` is a one-line method body. The code behaves correctly, but it is harder to read, to diff and to set breakpoints on, and it clashes with the braced, multi-line style now being applied across the card data and the other UI components. I want this class reformatted to that style with no change in behaviour.

`FindHints` builds a list of `HintType` values from a `CardData`. It checks ignore-defence, an overwatch percent above zero, apply-status, jump, spawn-companion, throw-grenade, `isTrigger`, two-handed hand type and all-targets, and returns an array. `ShowHint` sets the label text from the localized `card_hint_` id when a label exists, then activates the object. `Hide` deactivates it. All of this works. The only problem is layout: single-line conditionals and a one-line method body, which the rest of the codebase is dropping in favour of braces on their own lines.

I am wrapping every conditional body in braces and expanding `Hide` into a full block. I could simply drop the statement onto the next line without braces; one of the sibling UI files does that in one spot. Braces are the dominant choice in the other reformatted files, though, and they protect against someone adding a second statement later. So I am using braces everywhere in this class. The order of the checks must stay exactly as it is, because the returned array order decides the order the hints appear in. The `ToLowerInvariant` text id construction and the null check on `label` also stay untouched.

This is a pure formatting change, so nothing else needs to change for it. Existing callers of `FindHints`, `ShowHint` and `Hide` keep the same signatures. A test worth keeping or adding builds a card with several traits, for example two-handed, trigger and all-targets, and checks that `FindHints` returns those hints in the established order. It should also check that `ShowHint` with a null label only activates the object and does not throw.